WindowUtil.GetWindowBounds currently declares its top-left position, bounds and chosen-position parameters as out, and so does the TowerInfoWindow factory that forwards the chosen position. We want these passed by reference instead, probably so the callee can work with values the caller set up, like the BOTTOM default. Window placement and sizing must not change.

Right now both MapInfoWindow constructors declare bgWindowPos without giving it a value, build bgBounds with new AABBox(), and hand both to GetWindowBounds as out arguments. If those parameters become ref, the compiler requires each argument to be definitely assigned first. That means bgWindowPos needs new Vector2(); bgBounds already has a value. The call keeps anchorBounds, 0f, 0f, displayBounds and VERTICAL, so the placement these windows get should stay the same. The other callers in the tower-window code already initialise windowTopLeft and windowBounds. There, the wrapper around CreateTowerInfoWindow already sets outPosition to BOTTOM before forwarding it, so converting that parameter and the six-argument overload to ref fits cleanly.

Every call site has to switch keywords together, or the build breaks. That includes the scene description window and any files I haven't touched yet, so I'll search all uses. There is one catch. Once the parameters are ref, the compiler no longer forces GetWindowBounds to assign them on every path, so I still need to check its body and make sure it writes all outputs in every branch. A test should confirm that position and bounds for VERTICAL and TOP come out the same as before, and that the reported WindowPositions value is still set.